The calendar exercise AU7x4201 ("put the calendar in month view, on today") should pass only when the view shown is in month mode on today's date. Leaving Outlook in the day view it opens in should fail with the month-mode message. Neither this exercise nor AU7x4202 ("a new appointment tomorrow from 14:00, out of office, no reminder") has pass and fail coverage in the exercise test suite. A grading regression in either one would go unnoticed. Both outcomes are wanted for each exercise, with the specific failure message checked.

AU7x4201's setup puts the calendar on today, in day mode. Nothing in the unit itself enforces month mode, so I am giving it its own Test with three checks in order: the named calendar view (message A), month mode (message B), and isCorrectDate (message C). The first check that fails supplies the message. The month check is a new isMonthViewMode that reads CalendarViewMode from the current view of the active explorer's current folder. InitComplete now also sets dDateToFind to Today after GoToDate, so the date check compares against today. I want to read isCorrectDate before relying on it, because the docstring speaks of a new appointment on that date. AU7x5113 is the same exercise in group form and gets the same treatment. Its paired tests in GroupTests follow the same pattern.

In ExerciseTests I am adding two facts per unit rather than one combined fact. That way a pass failure and a fail failure show up separately. For AU7x4201, the pass case casts ActiveExplorer().CurrentView to CalendarView, sets olCalendarViewMonth, calls Apply, clicks cmdNext and expects a score of 100. The fail case clicks cmdNext straight away and expects a score of 0 with "(B)" in the message. This pins down that the view-name check already passes on the initial state, and that day mode is exactly what trips it.

For AU7x4202, the pass case creates an appointment through the Outlook object model. It starts tomorrow at 14:00 and ends at 16:00, is marked olOutOfOffice, has ReminderSet False, and is saved before clicking cmdNext. The fail case does nothing and expects "(A)". The subject I use is probably irrelevant to grading, but I still need to confirm that in AU7x4202's checks.